Undoing design changes leaves some game state wrong. When the squad spawn percentage is set, only the first matching wrapper gets its spawn cost restored; the rest keep the changed value. Setting the global creep max for several prefabs only restores the first prefab's limit. Calling both EnableSquadSpawning and DisableSquadSpawning records two separate restore callbacks for the same spawning flag, so the final value depends on the order they run. After a revert, every value these methods touch should be back to what it was before the first change, whatever the prefab, wrapper or call order.

The class keeps a dictionary, m_baseValues, that maps a string key to an undo callback. Each setter saves the current value the first time it runs and later calls skip saving once the key exists. The keys are plain method names. That works when a method touches a single value, but three places break that assumption.

In the squad spawn percentage loop, every matching wrapper is checked against the same "SetEnemySquadSpawnPercentage" key. Only the first wrapper gets a callback; the comment there states this. The others are changed with nothing to undo them. SetGlobalCreepMax has the same flaw per prefab: after one prefab is saved, changes to any other prefab are never recorded. I'll make these keys per object by appending the instance ID, using wrapperCopy.m_prefab.GetInstanceID() for wrappers and prefab.GetInstanceID() for the creep max. Instance IDs are stable for the session, which is enough because m_baseValues probably only lives that long. A per-method list of callbacks would also work, but the first-write-wins check would then have to become per object anyway, so putting the object in the key fits the existing pattern. One thing to check is whether two wrappers can share a prefab. If they can, they'd share a key and the second would go unsaved again, so I need to look at how the wrappers get built.

The squad spawning pair has the opposite problem. EnableSquadSpawning saves both enabled and m_spawning under its own key, and DisableSquadSpawning saves m_spawning under a different key. If Disable runs after Enable, its "original" is the value Enable set, and which one wins depends on the order the undo callbacks run. I'll give m_spawning one shared key, "SquadSpawning", used by both methods, so whichever runs first records the true original. The enabled flag stays under "EnableSquadSpawning". I'll update the comment in EnableSquadSpawning to say the spawning flag is shared.

Other code might look up the old "DisableSquadSpawning" key or expect the bare "SetGlobalCreepMax" key. I need to search for those strings before changing them.

Tests should cover several cases. Set the spawn percentage so it changes two or more matching wrappers, revert, and check that each spawn cost is back to its original. Change the creep max for two prefabs, revert, and check both limits. Call Enable then Disable, and separately Disable then Enable, revert, and check that m_spawning and enabled each match their values from before either call. Finally, check that a second call to any of these setters does not overwrite the first saved value.